Resetting a field to its undefined marker with Undef.Set is inconsistent. Numeric fields such as the area and integer counts are already passed as output arguments, but strings, dates, enumerations, booleans and relation fields are still passed by reference. The operation only ever writes the marker, so every field type should use it the same write-only way. Behaviour of Init, InitRel and the nullable property setters must stay unchanged.

Today Init already calls Undef.Set(out afl) and Undef.Set(out fln) for the double and integer fields, while fsk, vfk, nfk, fsf, zde, lnf and ffa go through Undef.Set(ref …). The nullable zde property setter also calls the ref form when it is given null. Setting the marker never reads the old value, so ref promises more than the method needs and forces the argument to be assigned first. I want the remaining overloads to take out parameters like the numeric ones. C# cannot overload on ref versus out alone, so each overload's signature changes outright. That means every caller has to switch to out, not just this class. The other generated classes probably need the same edit: their Init and InitRel bodies, relation fields such as r_ghz and r_bs, and the DateTime? and bool? property setters.

This is a mechanical change. The marker written should be the same, so Undef.Is, IsUndef and FillXml should see no difference. It still needs a look whether any overload that takes a reference type does more than assign. A test should check that after Init each field reads back as undefined and that assigning null to a nullable property such as the zde property makes its getter return null. It should also check that InitRel still clears only the relation fields.